Plugin discovery decides whether to load an assembly only by comparing its public key token with the allowed list. An assembly whose token matches is loaded even when its strong-name signature does not verify, for example a delay-signed build or a file changed after signing. A plugin that claims an allowed key should be loaded only if its signature actually verifies. Unsigned plugins that match an allowed empty key should keep loading as they do today.

Right now the loader reads the public key token with GetPublicKeyToken, checks it against AllowedPublicKeys through UnsafeNativeMethods.ByteArrayCompare, and on any match calls Assembly.LoadFile and collects plugins. The token is only metadata inside the file. Nothing confirms that the signature belongs to that key or that the file is intact, so "has the right token" and "is correctly signed" are treated as the same thing. They are not.

I want a second condition alongside the token match: the file's strong-name signature must verify. The runtime can do this through StrongNameSignatureVerificationEx in mscoree.dll, so I'll add a P/Invoke for it with U1 marshalling for the bools and a small IsStrongNameSignatureValid helper. I'll pass fForceVerification as true so the result does not depend on machine configuration. The helper returns true only when the call succeeds and pfWasVerified is also true. An unsigned assembly has nothing to verify and would fail this check, yet the allowed list can contain an empty key for an unsigned library. So I skip the check when the token is null or empty and keep the existing match as the only rule in that case. I also need to add the System.Runtime.InteropServices using.

This relies on mscoree being present, which probably holds for the .NET Framework on Windows that this loader targets. That is worth confirming. Tests should cover three cases. A correctly signed plugin with an allowed token loads. An assembly with the same token but a signature that does not verify, such as a delay-signed or tampered build, is skipped. An unsigned assembly is still loaded when the allowed list includes the empty key.